The schedule form's owners panel only lists owners that exist when the form is created, plus any added later through AddOwner. Owners loaded into the calendar tables don't appear. The appointment validation also shows the raw key "ValidateAppointmentMessage" instead of readable, localized text.

In OnLoad the panel is built by calling InitializeOwnersPanel(false) before CreateTables_all_in_one(-1, null) and DataBindCalendarInfo_all_in_one(). The comment there admits that, because of this order, the panel only sees the owners present when the form is created. Any owners brought in by table creation and binding are missing from it. The simplest fix is to build the panel after the binding, not to rebuild or refresh it later. The tables still have to be filled before binding, so only the panel call moves, and I'll update the comment to match. AddOwner should probably still add to the panel afterward, but that needs a check. A test should confirm the panel lists the loaded owners after OnLoad.

Separately, when the saved appointment is larger than 1024 bytes, e.Message is set to the literal resource key. I'll look the key up through rm.GetString and fall back to the key itself if the lookup returns null, so a missing resource never produces an empty message. The dialog stays open as before.